Work items that sit directly under the application frame, such as the start page under its configuration work item or a customer list under an entry point, are not treated as use cases of their own. Switching from the start page to the list and back therefore never re-fires the start page's use-case activation, so its refresh does not run. Each should be its own use case, and the use cases should take turns being active.

Today GetTopLevelWorkItem walks up the Parent chain for as long as the parent is a WorkItemBase, and IsTopLevelWorkItem is true only when the parent is not one. Because ApplicationWorkItemBase and entry-point work items are themselves WorkItemBase, the climb goes past them. The start page and the list then fall under a frame work item as their top, which is probably one shared use case. Also, OnActivated only ever switches use cases on. Once a top is marked IsUseCaseActive it stays active, so activating it again does not raise UseCaseActivated. The fix has two parts. First, both the walk and the top-level check should stop below a frame work item, meaning an ApplicationWorkItemBase or a type marked with EntryPointWorkItemAttribute, checked with inheritance. Second, when a different use case becomes active, OnActivated should first deactivate the one recorded in ActiveTopLevelWorkItem. It can do that by deactivating the chain from its LastActiveUseCaseWorkItem up to the top, then the top itself. I would rather stop the walk at the frame work items than add a per-item "is use case" flag, because the frame already tells us where use cases begin. Deactivating must skip a null previous, the same top, and a top that is already inactive.

The test builds a root with an ActionManager. It adds a start page under an ApplicationWorkItemBase, and a list with an edit child under an entry point. It activates the start page, then edit, then the start page again. It expects the start page's activation to fire twice and each top to resolve as expected. It also expects the list's use case to be inactive and the start page to be the active top-level work item at the end.